Turning overlays on or off is forgotten on restart, because the Overlays option is never stored with the user settings or read back from them. It should be saved and restored alongside TileOverlays and the other general settings. Separately, the settings parser ignores the MivolorServer, FentafenLocalLibPath and FentafenLicenseFilePath entries. It only recognises older key names, so those values never reach the program. These keys should be read under their current names. The comment that says Overlays is never persisted should be corrected as well.

Right now ReadUserSettings walks a fixed list of setting names that ends with "TileOverlays" and does not include "Overlays". The general save sub writes TileOverlays but nothing for _overlays. The summary comment on the field states this plainly: the value only changes through its property, CopyValues, or an "Overlays=" line given to OpenFilename or OpenString. Since an "Overlays=" line is already understood there, the parse path for the value probably exists. So the smallest fix is to add "Overlays" to the read list and add a SaveSetting call for _overlays next to TileOverlays. I don't want a separate persistence path. The layer-manager button probably saves it as well, and I still need to check that it goes through the same key. Once that holds, I rewrite the comment to say the value is saved with the general settings and by that button.

The same Select Case, on the trimmed, upper-cased name, matches "URBEXSERVER", "BLOMLOCALLIBPATH" and "BLOMLICENSEFILEPATH". Those labels don't correspond to the fields they fill (_mivolorServer, _fentafenLocalLibPaths, _fentafenLicenseFilePaths). I'll rename them to MIVOLORSERVER, FENTAFENLOCALLIBPATH and FENTAFENLICENSEFILEPATH so they match what gets written. Files that still carry the old key names will no longer be picked up. I need to look at what existing installations and save code actually write before settling on that.

One edge case stays as it is: an empty stored string leaves the field at its current value. That doesn't matter for a boolean. A test should save the settings with Overlays set to true, reset the field, read the user settings back and confirm the value is true. It should repeat that for false. It should also feed "MivolorServer=", "FentafenLocalLibPath=" and "FentafenLicenseFilePath=" lines through OpenString and check the matching fields. The two path settings should split on the pipe character.